The Workstation start tests include a check on the product-structure tree's image lists. It pulls in Windows Forms and resource deserialization just to count images against the indices the window uses. That ties the suite to a UI toolkit and to resource-stream decoding that the rest of these tests never touch. The start tests should cover only what the Workstation's start reads, its saved preferences, and stay free of that dependency.

Today `TheTreesImageListsHoldAsManyImagesAsTheWindowNames` builds a `ResourceManager` for "Selmevex.Core.Workstation.Resources" from the assembly of `CoreIdePreferences`. It turns the two stored `ImageListStreamer` objects into WinForms `ImageList`s and appends the three overlaytextbox images to the row list. It then asserts 9 column images and 21 row images. This test is the only reason the file imports `System.Resources` and `System.Windows.Forms`. The class summary also advertises the image lists as something the start reads. The preferences round-trip test above it uses `Color` and needs only `System.Drawing`, so that import stays.

I could keep a lighter check that the named resources merely exist. But the point of the test is that the counts match the indices the window names, and that cannot be checked without decoding the streams into an `ImageList`. A presence check would be a different, weaker test. So I am removing the test outright, dropping the two unused imports, and shortening the summary to preferences saved on close, with the note that the WPF window does not load here. Other test files are being pruned in the same pass. I still need to look at whether anything else in the test project references `System.Windows.Forms` before deciding on the project reference. No new test is needed. The remaining preferences test should still pin `PlacementWidgetSize` and the first custom colour across save and read.